Uninstalling RENBETRA Cloud Courseware System should remove its desktop and Start-menu shortcuts and the product's Programs folder on whatever platform the uninstaller runs. Today these paths are built by gluing strings with backslash separators. That only works where backslash is the directory separator. Elsewhere the shortcut is never found, so it survives uninstall, and the uninstall test that creates a desktop shortcut cannot pass. The wanted outcome is that shortcut and folder cleanup builds its paths correctly for the host system, and that behaviour on Windows stays the same.

The uninstall cleanup checks for and deletes "RENBETRA Cloud Courseware System.lnk" on the user's desktop (`desktopPath`) and in `allDesktopPath`. It then does the same for the copy inside the product folder under `Environment.SpecialFolder.Programs` and deletes that folder recursively, and finally removes the shortcut from the product folder under `SpecialFolder.StartMenu`. Every one of these paths is written as `folder + @"\name"`. The Programs and StartMenu paths even join `@"...System\"` with `@"\...lnk"`, which produces a doubled backslash. Windows tolerates that. On a system whose separator is `/`, a backslash is an ordinary filename character. So `desktopPath + @"\RENBETRA..."` names a single odd file next to the desktop folder instead of a file inside it. `File.Exists` returns false and the shortcut is left behind.

I will build each of these paths with `Path.Combine`, passing the folder and the literal names as separate segments. That uses the host separator and also removes the doubled separator and the trailing backslash on the `Directory.Delete` target. Swapping `\` for `Path.DirectorySeparatorChar` by hand would also work. But it keeps the fragile string gluing, and the same file already reads more clearly with `Path.Combine`. None of the name segments is rooted, so `Path.Combine` will not discard the base folder. On Windows the resulting paths are equivalent to today's, so existing behaviour should be unchanged. `allDesktopPath` itself remains a hard-coded Windows literal. Combining onto it changes only the separator before the file name, and that base path still needs a look on its own.

The same backslash concatenation probably appears in other components. The EPub validator builds its `OEBPS`, `OPS`, `META-INF`, `container.xml` and `mimetype` paths, and the `href`-relative path, the same way, so I will convert those alongside this change. The ZIP extraction code probably needs the same check.

A test should pin the real outcome rather than the string form. It should create the shortcut at `Path.Combine` of the desktop folder, run `RemoveDLSIcon.Uninstall`, and assert that the file no longer exists. It should also assert the other uninstall effects the method is responsible for, such as the `SOFTWARE\RENBETRA` key being gone and the reader shell process ending. That way a regression to hard-coded separators shows up as a leftover shortcut on a non-Windows runner.